Dragging a settings bar misbehaves whenever the screen is not 450 pixels wide. The bar's limit check looks at a different step size than the one actually applied, so the bar can stop early or move past its maximum or below zero. The limits should hold at any screen width.

In BarMove's update, while Move is set, DeltaMousePosition is measured against the position stored in LateUpdate of the previous frame. The guard then tests localScale.x + DeltaMousePosition * Sensitivity against MaxScale and 0. The step that is really applied afterwards is Sensitivity * 450 / Screen.width. On a wide screen the applied step is smaller than the tested one, so valid drags near the edges are rejected. On a narrow screen it is larger, so a drag the guard accepts can push the scale past MaxScale or to zero or below.

The fix I want is for the guard to test the same scaled step that gets applied. I won't change how the step is applied, because that would change drag speed for every player. The bounds stay as they are: at or above MaxScale is rejected, and at or below 0 is rejected. A test should set Screen.width to something other than 450, for example 900, then drag and check that the scale and position follow the scaled step.